Damage taken while inside a car is scaled by a bare 0.4 in four places. The same habit of unexplained literals runs through the codebase. We want the in-car reduction defined once, with a name, so it can be understood and tuned without hunting down every copy.

The in-car hit handler copies the hit's DamageData and scales damage, burns, temperature and temperatureBonus by a hard-coded 0.4f. Bleeding is multiplied by zero, and dehydration, fatigue, fractures, hunger and poisoning are set to zero. Only the four 0.4f literals are the problem: they have to agree, but nothing ties them together. If someone retunes one of them, the protection becomes inconsistent without any warning. I'll introduce a named multiplier in Consts and use it in all four places. I won't touch the zeroed fields, because they mean "none" rather than a tunable factor.

Other files get the same treatment for the 86400 day length, the 3.0f use distance and the weapon and signal ids. The constant must keep the exact value 0.4f, so behaviour is unchanged. A test should hit a player in a car and check that damage, burns, temperature and temperatureBonus come out at 0.4 of their inputs. It should also check that bleeding and the zeroed fields still come out at zero.